The item tooltip code has a lot of noise that makes it harder to read and maintain than it should be. It has redundant casts to IObservable, Action, Component and TMP_Text. It declares locals that are used only once, and it has a throwaway lambda parameter written as an untyped delegate. I want this code to read like ordinary hand-written Unity C#, with exactly the same runtime behaviour. It is the same tooltip text, the same fade-out while an item is dragged, and the same lifetime for the subscription.

In Awake, ItemDescription subscribes to gameManager.RPCGameStates.ObserveCountChanged(false). When the list contains DragingItem it fades the canvas group out, and the subscription is tied to the GameObject through AddTo. The call is wrapped in an explicit IObservable<int> cast and a cast to Action<int> delegate, and AddTo receives ((Component)this).gameObject. SetDescription copies item.ItemName and item.Description into locals that are used once, and it assigns through ((TMP_Text)Text_Description).text. None of these casts does any work. Text_Description is probably already a TMP_Text or a subclass, and gameObject is reachable directly from a MonoBehaviour. The casts and locals only add noise.

I plan to turn the subscription into a lambda that ignores its argument with a discard. I will pass gameObject to AddTo and inline the two item fields into the string building. I am not going to rewrite the string concatenation into one interpolated string or a StringBuilder. That would touch formatting and the comments about untranslated rarity and the G suffix, and the goal here is only to strip noise. I need to check the subscription still resolves to the same Subscribe overload once the explicit cast is gone. The Where/Count check, the 0.2f fade and the backgroundSprites indexing by the cAttribute value do not change. HoverItemDescription and FitPanelWidthOnContents get the same kind of cleanup at the same time.

A test only needs to pin down that behaviour stayed identical. For a sample Item, the tooltip text should match line for line, and the right background sprite should be chosen. Adding DragingItem to RPCGameStates should still fade the tooltip out. Destroying the GameObject should still dispose the subscription.